The USB wireless programmer detector reports a programmer as available whenever the logged-in check does not throw, even when a session is already logged in to it. Detection should report the programmer available only when no session is logged in, so busy devices aren't handed out.

In Detect(Handle), `available` is assigned straight from `programmer.AnyLoggedIn(programmerHandle.Properties["DevicePath"])`. That inverts the meaning, since the comment above says "no programmers logged in" means the device is free. The existing comment also admits that both branches end with `available` set to true. So the result depends only on whether the call throws. I'll negate the call's result so `available` is true exactly when nobody is logged in. The branch then tests `available == true` and keeps the "USB wireless programmer available" debug log on that path. The `available = true` inside that branch becomes redundant but harmless.

I still need to look at the other branch. It probably forces `available` to true as well, and if so the fix does nothing. That path must leave `available` false, or set it false, and ideally log that the programmer is in use. Exception handling around the call should stay as it is.

A test with a stubbed IProgrammer should pin down that Detect returns false when AnyLoggedIn returns true, and true when it returns false.